Deleting an order from the week-closing screen freezes the phone until the server answers. The same happens when a party order proposal is deleted. Confirming the delete dialog should return control right away while the request runs. The result message should still appear when the request finishes, and a slow server should not hang the app.

Right now RemoveOrder calls WebApiHelper.EliminaOrdine and blocks on .Result, so the calling thread, which is probably the UI thread after the dialog is answered, waits for the whole web round trip. I'll make RemoveOrder return Task<bool> and await the call. FirstOrDefault stays, so an empty response still gives a default pair whose Key is false and counts as a failure. OnAlertMessage still reports success or error after the await. The two EliminaPropostaOrdine view models have the same .Result pattern and get the same treatment. Awaiting beats wrapping the call in Task.Run, which would only move the blocking onto another thread.

Every caller that used the bool return has to await the task now. Those callers are probably the dialog handlers in the platform activities, and I still need to check them. Tests should hold the server's Store.Gate while the dialog is answered, then assert that answering finishes quickly. After the gate is released, they should wait for the order state to change and for the screen to change.